When a mesh folder such as 533945 contains its descriptor file 533945.txt, the import never reads it, so the ZUYOU_KIJYUTSU sheet table gets no row for that map. Present descriptor files should be read and their contents imported into the geodatabase.

In the import loop over ImportList, each folder is added to ImportFolderList, and then GetCsvFile_ZUYOU is called with the path folder\folder.txt. That call is guarded by a Dir check that is inverted: it only fires when Dir returns an empty string, meaning the file is missing. So the reader is never handed a file that exists, and it probably fails or does nothing on the missing path. The accompanying comment even documents the inverted behaviour. The fix is to flip the comparison to <> "" and rewrite the comment to say the descriptor is read when present. Folders without a descriptor then skip the call, which looks like the intended optional behaviour.

For the test, I'd add a 533945.txt to the fixture directory with enough lines to fill the later fields. Then I'd assert that ZUYOU_KIJYUTSU ends up with exactly one row, and that 図名, 項目11, 項目12 and 項目21 hold the expected values.